A check button's per-item "show button always" setting has no effect today: only the strip-wide option makes the button face draw while the pointer is away. The per-button setting should be honoured. Check buttons also need a bound value that follows their checked state.

Right now ToolStripButtonExt only stores showButtonAlways, and nothing reads it. PlasticToolStripRenderer.OnRenderButtonBackground passes only options.ShowButtonAlways, taken from Options(e.ToolStrip), to PaintItemFace. So a single button can't ask for an always-visible face. I could paint the face from the item's own paint override, but face drawing already happens in PaintItemFace. Keeping it there means one look for both paths. So the renderer should OR the strip option with the item's own flag, keeping the null check on options. I'll do the same for drop-down buttons, where there are two item classes to check.

I'm also renaming the class to ToolStripButtonEx to match ToolStripDropDownButtonEx, which now sits directly in SYTAREX.UI.Plastic. Designer files and callers that use the old name probably need updating; that still needs a look. The new Value property just gets and sets Checked, so binding code can treat a check button like any other value control.

Tests should pin down three things. A button with ShowButtonAlways set on a strip whose options are null or false still gets its face painted. A button without it falls back to base rendering. Reading or writing Value round-trips with Checked.